In the generated scene, the shop items show tip amounts and coin costs swapped: the shopItem component treats Price as the number of tips granted and Count as the coin cost, so the builder wires them backwards. Also, the free default theme is not marked as unlocked at build time, so players can't use it without buying it.

The shop builder loops over three items and puts counts (5, 15, 30) into si.Count and prices (100, 250, 450) into si.Price. Those names read naturally, but shopItem uses Price for the number of tips an item grants and Count for its coin cost. So each item currently charges 5, 15 or 30 coins and grants 100, 250 or 450 tips. I could rename the fields on shopItem, but other code probably depends on them, so I'll keep the fields and swap the assignments instead. I'll also rename the local arrays to tips and costs and add a short comment explaining the odd field meaning, so nobody "fixes" it back later.

In the theme loop, the first style already has count 0, yet isUnlock is never set. I'll set it for i == 0 so the free theme starts unlocked. I still need to check whether themeItem or saved data sets isUnlock later. A test should assert that shopItem1 has Price 5 and Count 100, and that only the first theme is unlocked.